The separators in the QR payment summary on Android always draw in light grey. They ignore the colour that the core layer assigns to each separator cell. Separators should take the colour their cell asks for, so the summary can be styled from shared code.

Right now SeparatorViewHolder.SetupControls paints _separatorLine with ColorHelper.GetResourceColor(UiColor.LighterGrey, _context). The colour is hard-coded, and the class comment even says it does not come from the view model. MerchantEmvQrCodeSeparatorCellViewModel takes a UiColor in its constructor and keeps it in _color. Its Color property has only a private setter, though, so the platform layer cannot read the value. That is why the colour is lost. I'll make Color publicly readable and keep the setter private, so the view model stays immutable from outside. The view holder will then use CellViewModel?.Color.

I'm keeping LighterGrey as the fallback with ?? for when CellViewModel is null. That way a holder that sets up before it is bound still gets the current look. I'll need to check that CellViewModel is actually bound by the time SetupControls runs. If it isn't, the fallback will quietly hide the new colour. Any iOS counterpart probably needs the same change. The class comment needs updating too. A test should check that a separator created with a given UiColor exposes it through Color, and that a null view model gives LighterGrey.